The flying shot bubble does not behave the way the aiming line promises. The aiming line ends at spikes and at lifting balloons, but the real shot flies straight through spikes, and it pops every lifting balloon in its path while carrying on. A shot can also keep moving after the grid has already taken it in another way, for example by sticking to a sticky bubble. The shot should burst when it reaches spikes, and it should pop the first lifting balloon it meets and then drop. It should also stop flying once it is no longer a shot, so that play matches what the player aimed at.

Each FixedUpdate, the flight moves `_shotBubble` a step of `SHOT_SPEED * Time.fixedDeltaTime`, bouncing up to `MAX_BOUNCES_PER_STEP` times. Before each cast, `PopLiftingBalloons` circle-casts along the path and dispatches `BubbleLiftingBalloonCollisionSignal` for every balloon that still has data. The shot keeps going after that. `FindShotObstacle` accepts only grid bubbles and boundaries (walls, bouncers, screen top) that are not triggers and that the shot is not leaving. Spikes match none of these, so the shot passes through them. Besides the bounce count and the remaining distance, the only guard on the loop is `_shotBubble != null`. If a listener lets the grid adopt the shot partway through a step, as a sticky bubble does, the loop still moves the bubble on.

This is a mismatch with the aiming line, which stops at spikes and at balloons. In level harbour_201, a straight shot that should hit spikes reaches the grid instead and wins the level. The shot's flight is wrong, and that is the real bug.

I want spikes and tied balloons to count as terminal obstacles in `FindShotObstacle`. They do not need the boundary checks. Balloons use trigger colliders, so the `isTrigger` exclusion must not apply to them. Spikes also end the flight whichever way the shot is heading. The hit handling then gets two new branches. Wall and bouncer hits still reflect. A spike hit dispatches `BubbleObstacleCollidesSignal` with `ShotBubbleObstacleType.Spikes`. A balloon hit dispatches the existing balloon signal once, for that single balloon. Every other hit stays a screen-top reach. I thought about keeping the separate balloon sweep and only breaking out after the first hit. Folding balloons into the obstacle search is simpler, though. It makes the nearest obstacle win, so a wall or grid bubble in front of a balloon is handled first, and it removes a second cast per step. A small helper, `TiedBalloon`, reads the `LiftingBalloonColliderBehaviour` and returns its data, or null when the balloon is already cut loose. Because of that null check, an untied balloon does not stop the shot.

The stopping condition uses the bubble's own state. At the top of FixedUpdate, if `_shotBubble` is missing, has no data, or its state is no longer `BubbleState.Shot`, I clear `_shotBubble` and return. The bounce loop also checks `shot.state == BubbleState.Shot`, so a signal that settles the shot inside a step ends the flight right there. This catches the sticky-bubble case and any other path that takes the shot in, without the engine having to know about each one.

Beyond the engine, the shot controller needs changes. `HandleLiftingBalloonHit` must now drop the shot after destroying the balloon, reusing the screen-top path. A new listener for the obstacle signal should explode the shot's grid node for spikes, with reason `GridNodesExplosionReason.ShotToSpikes`, wrapped in the begin/end gameplay-state commands and marking the state model dirty. The class summary comments on both sides should describe the new outcomes.

For tests, the harbour_201 scenario should show that the second shot bursts on spikes. The objective stays at 0/1, the shots counter still drops, and no results screen appears. The existing balloon test should still see "Lifting balloon popped" and the shot being used up. I also want to check that a shot fired past an untied balloon continues, and that a shot sticking to a sticky bubble does not keep moving.